The file object misreports what happened on the server. Once a read hits a locked record, RecordLocked stays true through later successful reads. The multi-record reads mark every returned record with RecordStatus 0, even when the server said the record was missing or locked. FileStatus does not reliably reflect the last read. Write ignores the server's reply entirely, so a rejected write looks like a success.

Callers need the status of each read, and a failed write must raise a NetFileException. This matches how the dictionary file object is being fixed to behave.

Every single-record read (Read, ReadField, ReadFields, ReadNamedField, ReadNamedFields) follows the same pattern. It sends the message, clears RecordString and checks whether result[0] is "0". A locked status sets RecordLocked, but nothing clears it. So RecordLocked is sticky: one locked read poisons every later read on the same object. The status code itself is only compared against "0" and "2" and not kept, so a caller cannot tell "not found" from "locked" after the fact. The bulk readers loop over ids, call the single readers and then hard-code RecordStatus = 0 on each NetDynArray. That throws away whatever the server said. Write sends the message and returns without looking at result.

I want each read to reset RecordLocked to false before interpreting the reply. Each read also records the numeric reply in FileStatus. The bulk readers can then copy FileStatus into each record's RecordStatus right after the read that produced it. Using FileStatus as the handoff keeps the bulk loops simple. It also means a caller of a single read sees the same code a bulk caller sees per record. I parse with Convert.ToInt32("0" + result[0]). This way an empty status element becomes 0 rather than throwing, and "2" still parses as 2. A status that is not numeric would still throw. That is probably acceptable, since the protocol sends digits, but it is worth keeping in mind.

For Write, the natural fix is to throw NetFileException("Record not written") when result[0] is not "0". The file already uses that exception type for lock failures. The dictionary file object gets the same reset of RecordLocked and the same write check, so the two stay consistent. Callers that wrote blindly and relied on silent failure will now see an exception. That is the point, but any call sites that wrap Write probably deserve a look.

Tests should cover several things. A record locked by another session reads back empty with RecordLocked true and a non-zero FileStatus. A following read of an unlocked record clears RecordLocked and sets FileStatus to 0. A bulk read that mixes existing and missing ids yields per-record RecordStatus values that differ. A write the server rejects raises NetFileException.